Quality gating in this file (BombRocket) compares GlobalInf.CurrentQuality against GlobalInf.EnumQuality.HH. Other scripts use a different enum for the same purpose, such as GameQuality.High, QualityMark.Level_3 or Quality.Mid. Because of this, it is unclear which setting actually enables the bomb particles, floating damage numbers, blood effects and the reduced rocket speed. The goal is for these checks to use the project's single quality type with the same threshold as the rest of the game, so one setting behaves the same everywhere.

Right now this file gates five behaviours on GlobalInf.EnumQuality.HH. At or above that level, it plays the warhead particle, shows the floating damage number and spawns a blood effect. Below it, both the first-stage and second-stage move routines set speed to 10f, and a comment notes that pooled reuse keeps that value. Other scripts compare the same CurrentQuality against GameQuality, QualityMark, QualityEffectParams, QualityType, GlobalQuality and Quality.Mid, so there is no single source of truth for the threshold.

I'm converging every check on Quality.Medium and keeping each comparison's direction exactly as it is. The >= checks stay >=, and the < checks stay <. That way, "at least medium" enables effects and "below medium" reduces speed. I'm not renaming the legacy enum values in place, because that would keep several parallel enums alive.

Some neighbouring files change alongside this one. BombRocketPool's MAX_NUM cap follows the same threshold, so it stays consistent with this file. I am not touching the speed-reset behaviour: the value persisting across pooled reuse is a separate concern. Whether Quality.Medium sits where HH did in the old ordering still needs a look, since that decides whether any device tier changes behaviour.

A test should set CurrentQuality just below and exactly at Quality.Medium. It should check that effects are skipped below the threshold while damage is still applied, and that they appear at Medium. It should also check that speed becomes 10f only below Medium.